The login button text on the sign-in screen still comes from Facebook-labelled keys, even though sign-in and sign-out now go through SohaSDK. The button should show the Soha start-game and login-game labels so the text matches the login flow players actually use.

In SignInOut_State_Machine, the dispatch on _Unknown_Switch_Value_1 already sends "sign_in", "sign_out" and "show_login_window" to SohaSDK. The two button-text states still post "login_button_text_change_to" with "facebook:start_game" and "facebook:login_game". Whatever listens for that notification probably uses the argument as a key, so the button stays on Facebook wording while the login itself runs through Soha. The unclear name of the switch variable has no bearing on this fix.

The smallest fix is to change only the payloads to "soha:start_game" and "soha:login_game". The notification name and the sender stay the same, so subscribers need no change. I still need to check that the listener handles the "soha:" prefix and that matching entries exist in localization or in the button's lookup. If they don't, the button could show a raw key or nothing. A test should confirm that each text state posts the Soha key and that the button then displays the expected label.